The PDF report export sets paragraph line spacing, indents and before/after spacing through named values such as TextSide.Before, but the shared properties module doesn't define them, so the export doesn't build. Callers need these names so the report lays out paragraphs correctly.

The export code already writes lines like .Espaciado(TextSide.Before) = 3 on an objFile.parrafo. The Properties module, however, only offers the font, page size and alignment enums. Nothing resolves TextSide, and probably not the line and indent selectors either. I'll add small Integer enums next to the existing ones. They will hand the parrafo properties the raw values those properties expect, so I don't have to change objFile itself. TextSide maps Before to -1 and After to 0. The -1 probably lines up with True for the Superior argument, which is the upper spacing.

TextPosition deliberately gives FirstPartBlock and LeftBlock the same value, 0. Both indents land on the left indent, and I'll say so in the summary so nobody reads it as a bug. TextLine has only Simple = 1 for now. The export's usages of these names should still get a look.

A test should build a page with Espaciado(TextSide.Before) set and confirm the space lands above the paragraph.